The C# bindings for the sensor library are broken in several places. Calls on `FrameAttachedSensorRef` that report success (`addChild`, `removeChild`, `hasChild` and similar) and `LidarRayPatternGenerator.getNumRays` do not come back as a bool or an unsigned count. The lens-distortion direction methods cannot be called with a direction at all. Parts of the native API also have no usable .NET counterpart, including `Environment`, `OdometerOutputHandler`, `LensDiaphragm`, several pointer vectors and some value types. Every listed call should be callable from C# and should return the right type, so that sensor setups can be written in .NET.

The interop class declares the native entry points for the sensor library, and several of those declarations do not match their native functions. The `FrameAttachedSensorRef` tree operations declare `IntPtr` as their return type, even though they answer yes or no: `addChild`, `appendChild`, `detachChild`, `eraseAndConnect`, both `hasChild` overloads, `insertParent` and `removeChild`. Next to them, `addNotification` and `isFinished` already return `bool`. `LidarRayPatternGenerator_getNumRays` and its SwigExplicit twin return `IntPtr` for what is a count. The runtime reads whatever register holds the result, so on a 64-bit process an `IntPtr` return for a bool probably carries garbage in its upper bits. Nothing a caller compares against it is reliable.

The lens-distortion direction functions are worse. For `LensDistortion`, `LensDistortionRef` and `LensDistortionBrownConrady`, `getDistortedDirection` and `getUndistortedDirection` take a single `IntPtr` and return `IntPtr`. There is no slot for the direction vector, so the call passes the wrong arguments. The point variants right beside them take the object handle and an `agx.Vec2` by value and return `agx.Vec2`. The direction versions should follow the same shape with `agx.Vec3`: a `HandleRef` for `this` plus a `Vec3` argument, returning a `Vec3`.

One constructor has the opposite problem. `new_CameraCMOSSensor__SWIG_11` declares an `IntPtr` parameter, but that overload is parameterless natively, so the stray argument has to go.

I considered keeping the `IntPtr` returns and fixing the values up in the managed wrapper methods. I am rejecting that because the declaration itself is the contract with the native side. Masking bits after the call would hide the mismatch rather than remove it, and it would not help the direction functions at all, since their argument list is wrong. Declaring `bool`, `uint` and `agx.Vec3` directly matches what the rest of the file already does for the same kinds of functions.

The other half of the work is the missing types. I am adding the wrapper classes `Environment`, `OdometerOutputHandler` and `LensDiaphragm`, and each needs entry points in this class:
- a `SWIGUpcast` for its base-class pointer and a `delete_` for `Dispose`;
- for `Environment`, `getOrCreate` and `add`;
- for the handler, `get`, `getBase`, both `add` overloads and the `ISensorOutputHandler` `GetInterfaceCPtr` helper, which takes a raw `IntPtr` like the other interface helpers;
- for `LensDiaphragm`, `synchronizeParameters` and `resetSynchronizationState`.

The vector and value types (the float and string std vectors, the Gyroscope, IMU, Lidar and Odometer pointer vectors, the illumination and attachment ref vectors, `PositionSpeedValue`, `TriaxialXYZValue`, `LidarProperties`, `BinaryOutputBuffer` with its `size`, the 4U8 colour output view, and `TriaxialSpectralGaussianNoise` with its upcast) mostly need only their `delete_` entry. I will group all of these at the end of the class under one comment so they are easy to find.

The managed methods that call the changed declarations must also change. Anything that wrapped an `IntPtr` result for these calls will stop compiling and needs to use the new types; those call sites still need a look. Each new `EntryPoint` name must also exist in the native runtime library with a matching signature, or the first call will throw an `EntryPointNotFoundException`. Bool marshalling relies on the default 4-byte convention, which probably matches how the C wrappers return their results, but that is worth confirming.

Tests should pin down the following:
- `addChild` returns true and a later `hasChild` reports the child;
- `getNumRays` equals the number of rays the pattern produces;
- distorting a direction and then undistorting it gives back roughly the original `Vec3`;
- `Environment.getOrCreate` on one simulation returns a usable environment, and `add` of a sensor returns true;
- `OdometerOutputHandler.add(output)` returns an id that `get` resolves back to that output.